Two small bugs show up in first-person character control. The ring of recent horizontal cursor movements never writes into its last slot, so the summed cursor movement is a little off. And cancelling a nocked arrow can throw when the character has no camera holder animator. Both should behave correctly.

After each frame's horizontal cursor delta is stored, _horizontalMeasurementIndex is incremented and wrapped to 0 when it reaches _horizontalCursorMovements.Count - 1. Because the comparison is against Count - 1, the index never takes the value of the last slot. That slot keeps whatever it held at start, probably zero, and GetHorizontalCursorMovementSum totals one fewer real sample than the buffer size suggests. Wrapping at Count instead makes every slot live. The edge case is a list of size one: with the current test the index is always 0 anyway, and with the new test it still wraps to 0, so nothing breaks there. A test should fill the ring past its length and check that the sum equals the last Count deltas.

In the arrow-cancel path, the code destroys _nockedArrow and clears the model's upper bool, then calls CameraHolderAnimator.SetBool without any check. Characters without a camera rig, probably non-player movers, would hit a null reference here. I guard just that call with a null check so that clearing the arrow and showing the player UI message still happen. Other uses of CameraHolderAnimator elsewhere still need a look for the same issue.